When opt.dat holds a line the program can't read, start-up shows "An error occurred on sub _main_leggi." After the user answers that box, the program should keep working normally. In particular, saving settings later should succeed, with no second error, and should rewrite opt.dat. The test harness also needs to cope with an error box opening at start-up: it has to find that box, answer it, and then drive the main form. Without that, this start-up path can't be tested at all.

Right now the `Running` constructor waits for the first visible form with a created handle and stores it as `Form`. It then reads `P` through `Ui`. When leggi fails at start, that first form is the error box, not the program's window. So `Form` points at the box. `Box()` then filters with `f != Form` and can never return the box. The harness only works when start-up is clean.

I'll stop deciding the main form in the constructor. Whatever form shows first still lives on the program's UI thread, so I can call `Invoke` on it to read the "b4p" data slot. This avoids `Ui`, which probably goes through `Form` and would wait on a window that may not show until the modal box is answered. That needs a check. `Form` becomes a lazy property that waits specifically for a visible `CEnhancedForm`. `Box()` changes to exclude forms by that type rather than by comparing with `Form`, so looking for a box never forces the main-form lookup while a box blocks start-up.

The program side matters too. leggi's catch reports the error but leaves the `_main_c1` stream open. Probably that keeps opt.dat locked, so a later write fails and opens a second box. Closing and removing the stream in the catch, before `ShowError`, should fix that. The test should start with opt.dat lines "", "7", "true". It should assert the box text, answer Yes, and raise genbutton's OnClick. Then it checks that exactly one form is visible and that opt.dat now reads 49, 49, false.